The chord0 selection for a brace meeting a chord almost always takes the Y-axis pair (0/1), even when the brace runs mostly along the chord's X axis. The X-axis pair (2/3) should be chosen in those cases so the brace end is classified correctly.

The current test compares the absolute dot product of v3 with v10.normalized against zero. Almost any direction has some component along v3, so the condition is nearly always true, and the 2/3 branch (the X-axis case, per the comment) is reached only when v10 is exactly perpendicular to v3. The comment says 0/1 reflects the brace's sign along the chord's Y axis and 2/3 its sign along the X axis. So the decision should depend on which of the two chord axes v10 lies closer to. I'll compare the absolute projection on v3 with the absolute projection on v2 and leave the sign checks inside each branch alone.

When the two projections tie exactly, the strict greater-than sends it to the else branch. That is an arbitrary but deterministic choice. I'm assuming v2 and v3 are the chord's two axes, but that still needs a quick check where they are set. A test should place one brace mostly along the chord's Y axis and one mostly along its X axis, then confirm they get chord0 values from different pairs, 0/1 versus 2/3.